Story nodes that have no endEvent attribute currently crash the story XML loader with a null reference. Intrada lock_time values also parse wrongly or fail on machines whose locale uses a comma decimal separator. Story data should load reliably on any locale, with endEvent optional.

In the Story_BaseInfo factory I read node.Attributes["endEvent"].Value unconditionally. When a node leaves out endEvent, the indexer returns null, so .Value throws and the whole load aborts. endEvent should be optional, so I want a null check that yields a null eventt. The switch on state, and how eventt is used after that, are not touched. What consumers of the event do with a null value is something I still need to look at. I am not making state optional as well, because that attribute decides the concrete type and its absence really is an authoring error.

In Story_IntradaInfo, float.Parse uses the current culture. Under a locale like German, "1.5" is read wrongly or throws. The XML is authored with dots, so I pass CultureInfo.InvariantCulture, which means adding a System.Globalization import. Tests should load a node without endEvent and get no exception, and should parse lock_time "0.5" under a comma-decimal culture and get 0.5.